The playback state code for per-line register writes is hard to follow because its names mislead. Fields called LastFrame and MinFrame actually hold raster line numbers, SetBank sets the write position and the playback mode rather than a bank, and the locals in the consumption loop are named r, g, val and rast even though they hold a register number, a register value, a horizontal position and a line. Please rename these so the code says what it means. Behaviour must not change, since the UartTime restart and line matching are subtle.

The state has a few fields. LastFrame starts at -1 and is set to the incoming raster value whenever it differs, which also zeroes Accumulator and sets PendingStart. MinFrame starts at 10000 and is overwritten with the raster on every call. In UartTime mode, a raster lower than MinFrame resets Cursor to 0. The loop then reads two-byte words. A word with the top bit set is a line marker: its low 9 bits are compared against LastFrame, and bits 9 to 14 are a horizontal position that is divided by 56 and checked against Accumulator over the stride. Any other word is a register write, with bits 8 to 14 as the register and the low byte as the value, passed to Host.cpu.SetNextReg.

None of this is about frames. LastFrame is the line being processed now, so I'll call it CurrentLine. MinFrame is not a minimum at all. It is the raster from the previous call and exists only to detect the line number going backwards, so PreviousLine fits. SetBank masks the write index with BufferMask and picks the mode from bits 14 and up, and its doc comment already calls it a mode plus position setter, so SetControl describes it better. In the loop, rast becomes line, val becomes horizontal, and r and g become register and value. The r/g names look left over from an RGB reading of the word, but the word goes to SetNextReg, so they are not colour components.

The fix is a rename and nothing more. I want to leave the conditions exactly as they are: the strict greater-than in the backwards check, the not-equal check that stops consumption and leaves the cursor on a marker for another line, the CurrentLine == 0 test that switches from Waiting to UartTime, and the 56.0f divisor. The initial values -1 and 10000 stay too. The first makes the first call always count as a new line. The second means that in UartTime the first call resets the cursor for any raster below 10000.

Three things need checking before I rename. First, the fields are public statics, and SetBank is public, so any other reference must be updated. The case 0x62 write path is the caller I know about, and I'll search the project for others. Second, I'm giving a local the name value inside the loop method. I need to confirm that method has no parameter or other local named value already in scope, because the 0x61/0x62 handler does use value as a parameter. If they were the same method, it would not compile. Third, the reset method that reinitialises these fields has to use the new names as well.

Since behaviour should not change, the tests should pin the current behaviour down. SetControl(0x4010) should select Realtime with WriteIndex at 16, as the comment says. In UartTime, a raster that goes lower should put Cursor back to 0. A marker for a different line should stop consumption without moving the cursor. A marker with horizontal 28 should wait until Accumulator reaches half the stride. A non-marker word should forward the register and value unchanged to SetNextReg.